The show and hide code in the grayscale window animation uses local names that hide what they hold. `addCount` holds the number of windows created with a post effect, and `secondObj` holds the window whose camera the second grayscale component is placed under. Someone reading the depth placement logic has to work out what each variable means. The names should describe their contents, and they should match the names used in the parallel blur animation, so the two classes read the same way. Behavior must not change.

In both the show and the hide path of WindowAnimationGrayscale, the code places grayscaleComponentFirst half a depth step below the window's own camera. It then asks Windows.GetCountCreatedWithPostEffect for a count, and if that count is greater than zero, it fetches Windows.GetWindowWithPostEffect(count - 1, window). That window's camera depth, minus half a depth step, sets where grayscaleComponentSecond goes. The fade directions are opposite in the two paths: 1 to 0 on show, 0 to 1 on hide. The logic is fine. The names are the problem. "addCount" suggests something is being added, and "secondObj" says nothing about which window it is.

I am renaming addCount to postEffectCount and secondObj to windowBelow. The second component's placement is described as relative to the window under the current one, so windowBelow fits. WindowAnimationBlur uses the same variable names in the same pattern, so I am renaming them there too, to keep the two animations in step. In the top-window restore code, the name lastClosedWindow is wrong: its comment says the entry is the new top window after removal. I am renaming it to topWindow.

This is purely a local rename. The conditions, the count - 1 index, the null check and all the SetEffect arguments stay exactly as they are. No tests need new expectations. Any existing show and hide animation checks should still pass unchanged, which confirms the depth placement and fade values stayed the same.